Several choices in the settings dialog do not stick or do not work. The chosen network adapter is not remembered after OK, so the next start falls back to a different one. A custom CPU background colour is painted over with black on every refresh. Picking "StackedColumn100" as a chart type silently gives a stacked bar. Reapplying settings leaves the old network charts on the form. Releasing the mouse over a chart does not end a window drag the way it does elsewhere. I want OK to apply these choices, save them for the next start, and rebuild the layout cleanly.

When the settings dialog closes with OK, the main form copies each value into `Properties.Settings.Default`: chart types, display checkboxes, colours. The network adapter is the exception. Whatever the user picks in the dialog is never written to `NetworkInterFaceDescription`, so the next start cannot restore it. The fix is to store the description of the dialog's selected adapter. Nothing may be selected, so I guard for null and store an empty string in that case. The dialog then has an empty value to match on the next open, not a stale one.

The CPU background is a similar case. The colour label `lblCpuBackColor` gets bound to the `CpuBackColor` setting, the same way the network and disk background labels are bound. But the timer loop sets `ChartCpus[i].BackColor = Color.Black` on every tick, so any colour the user chooses is overwritten within a second. I read the colour from `lblCpuBackColor.BackColor` inside the loop instead of initialising it once. That way a change made while the app is running shows up on the next tick with no extra code.

The chart type combo already offers "StackedColumn100", but `GetChartType` has no case for it. It falls through to the fallback, which the memory chart passes as `StackedBar100`. The comment in the memory chart setup even records this. Adding the case is enough to fix it. I reword the comment so it describes the fallback in general and no longer names a known gap.

The network chart rebuild is the structural bug. The method builds a new `pcif` per interface, creates its `ChartNet`, and adds it to `lstpercNetIf`. It never removes the previous entries, so every settings OK stacks another set of charts and counters onto the form. The network section can also be switched off, and then the old charts stay too. At the start of the try block I dispose each old entry's chart, call `PerfCntInit()` to release its counters, and clear the list. This runs before the `if (disp)` branch, so hiding the network section also removes its charts. I could instead reuse existing entries when the adapter set is unchanged. But the adapter choice itself can change, and a full rebuild is simpler and matches how the other sections are recreated. I still need to check that `PerfCntInit` really releases the counters, and that disposing a chart is enough to remove it from `Controls`. The test helpers already filter out disposed charts, which suggests that is the expectation.

Dragging the borderless form is wired through `frmMain_MouseDown` and `frmMain_MouseMove` on each chart, but the charts never get `frmMain_MouseUp`. A release over a chart probably leaves the drag state unfinished. I add the MouseUp handler wherever the other two are attached: the per-CPU charts, the single combined CPU chart, the network charts, the disk charts and the memory chart.

Tests should pin down four things. OK with a new grid colour, CPU background, "StackedColumn100" for memory and a different adapter must take effect immediately. After disposing the form and starting a new one, the same values must hold, and the dialog must reopen with the saved adapter selected. Cancel must leave the chart set identical and the saved settings untouched. The number of live network charts must not grow after repeated OKs.